The dictionary lookup code still compares the results of the electronic-dictionary interface's search and navigation calls against an error-style enum, `nError` with `ERR_NOERROR`. Other parts of the project are moving to one convention: a `nResult` enum whose good outcome is `Success`. The wiki login code is one example. The dictionary code has to follow, or it drifts from the rest and probably stops building. Behaviour must not change: failures are reported and handled as before. Callers doing an exact lookup should also be able to leave out the approximation switch and get no approximation.

Today FindEntry, FindApproximation, GetNextEntry and GetPreviousEntry each check a call on cEDictInterface (Search, NavigateToNextEntry, NavigateToPreviousEntry) against cEDictInterface.nError.ERR_NOERROR. A failed Search in FindEntry or FindApproximation calls gM.UnexpectedCase; FindApproximation also breaks out of its loop. A failed navigation clears vHeader.msValue and returns an empty string. That logic is fine. Only the name of the status type is out of step. The project is settling on nResult.Success as the name for a good outcome, so the dictionary file has to use cEDictInterface.nResult.Success in every one of these comparisons.

I am keeping each comparison exactly as it is. Each one stays a plain inequality against the success value. I am not reworking the calls into booleans or exceptions. I could wrap the interface in helper methods that return bool, but that would touch more code than the rename needs and would hide which interface call failed. One thing needs a look in cEDictInterface itself. If its enum mirrors codes that come back from the underlying dictionary engine, Success must keep the same numeric value ERR_NOERROR had. Otherwise every search would silently count as a failure, or the other way round. It is probably zero, but I will confirm it before relying on the rename.

The other users of the interface must change in the same step, or the build breaks. These are the diagnostic routine that walks the first entries and the header search that passes 1 as the third Search argument. Any remaining reference to nError elsewhere also needs a grep. The wiki code is going through the same cleanup, with cWikiApiLogin.nResult.Success replacing the older OK and nLoginResult names. So I will keep the naming consistent across those too rather than leave mixed conventions.

Separately, vbApproximationIfNoMatch on FindEntry gets a default of false. vbClearSearchAfterwards already has a default and comes after it, so C# allows this without reordering parameters. Existing callers that pass the flag explicitly keep their behaviour. Exact-lookup callers can drop the argument and will not fall into FindApproximation when nothing matches. I need to check that no call site passes arguments positionally in a way that shifts meaning. Since only a default is added, that cannot happen for existing calls.

A test should pin down that FindEntry with a known key still returns results. It should check that an unknown key with approximation off returns an empty cDictSearchResults and does not approximate. It should check that the same key with approximation on does reach FindApproximation. It should also check that GetNextEntry and GetPreviousEntry return an empty string and clear the header at the ends of the book. That last case proves the non-success path still maps correctly after the rename.